The temperature controls on this settings page sometimes stay disabled, or the page crashes, even when the device firmware is new enough. The main board version string is converted with the current culture. On machines that use a comma as the decimal separator, or when the string is malformed, this fails. Also, changing the enabled state after the view is bound never updates the UI. The controls should reliably reflect the firmware version.

Right now PopulateSettings passes _serviceProxy.XFEVersionInfo.MainBoard to Convert.ToDouble. That uses the current thread culture. Under a comma-decimal locale, a value like "1.5" won't parse the way we expect. A string that isn't numeric throws outright. I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and first normalise any ',' to '.'. That way both "1,5" and "1.5" give the same number whatever the locale. TemperatureControlsEnabled should be true only when parsing succeeds and the value is at least TemperatureControlsMinimumFirmwareVersion. An unparseable version then leaves the controls disabled, the same conservative outcome the null/empty branch already aims for.

The second problem is that TemperatureControlsEnabled is a plain auto-property. Its own comment admits that setting it after binding does nothing to the view. I'll give it a backing field and call RaisePropertyChanged in the setter, following the notifying pattern used elsewhere in this view model. Tests should cover three things: a comma-separated version under a comma-decimal culture, a garbage version string that gives false instead of an exception, and a change notification firing when the property is set.